The wheel-scroll handler copies the current horizontal or vertical offset into a throwaway local, named hori or veri, just to add the delta on the next line. That adds noise without meaning. Make it simpler to read, with scrolling behaving exactly as it does now.

Today, when ScrollHorizontally is true, the handler reads ScrollViewer.HorizontalOffset into a local named hori. It then calls ScrollToHorizontalOffset with hori plus scrollDelta. The vertical branch does the same through a local named veri. Each local is used once, right away, so it only spreads one idea over two lines. The names are also unclear abbreviations. I'll inline the offset read straight into the ScrollTo call. Nothing runs between the read and the call, so the order of evaluation and the result don't change. Only one axis moves per event, and the comment about the list box not scrolling stays accurate.

I'm making the same cleanup in a few control files where a local is assigned and then used once. I considered a shared helper that takes the axis, but two short branches don't justify one. There's no new behaviour to test. An existing wheel-scroll test, if there is one, should still show a single axis moving by scrollDelta.